In BrickRotate, the loop that spins each ball uses a local variable named `secz` for the ball's transform. The name is unclear and doesn't match the comment or the `bawls` list it iterates. Rename it so the per-ball spin logic reads plainly, with no change in behaviour.

Inside the loop over `bawls`, the code takes each element's transform into a local called `secz`. It flips `localScale.x` when its sign disagrees with the direction of `rotSpeed`. It then sets `localRotation` to a Z angle that moves by 300 times `_delta`, in a direction given by the sign of that scale. The logic is fine, but `secz` says nothing about what the variable holds. The comment just above talks about "each ball", so a reader has to stop and work out the link. Naming the variable `ball` makes it match the comment and the list.

This is a pure rename of a variable scoped to the loop. The sign comparison, the flip of the X scale, and the rotation formula stay the same. Because the variable is local, nothing outside this block refers to it, and no other file needs to change. No new test is needed. At most, a check that the balls still mirror and spin the same way for positive and negative `rotSpeed` would confirm nothing shifted.